In the shadow rendering code, both per-instance draw loops copy `pass` into a throwaway local named `case0` and only use it to decide whether to upload skin matrices. The odd name hides the intent. Compare against `pass` directly, with no change in behaviour.

In both draw loops, after `UplodateWorldMatrix(world_matrix_param)`, the code copies the loop's `pass` value into a local called `case0`. It then uploads skin matrices only when that local equals `BrainRenderShadowPass.SkinnedGeometry`. The copy adds nothing, because `case0` is never used again and `pass` is not changed between the copy and the check. The name `case0` is unclear and makes a reader wonder whether a switch or some other branch was meant. The fix is to test `pass` directly at both sites and drop the local.

I'm keeping the if-statement rather than turning it into a switch or moving the upload into a helper. There is a single case to check, and the existing comment about static geometry still explains the branch. Behaviour stays the same: skinned passes still upload skin matrices after the world matrix, and static passes skip them. No other code refers to the local, so no test beyond the existing rendering paths should be needed.